When the client connects with no saved sales-rep credentials, the main form is never told that a login is needed. Credentials typed into the password prompt are also not kept for the connection. When the server sends the business data for database initialisation, the form cannot show its wait state. Both steps should report their status so the UI reacts correctly.

In the connect routine, when TempName or TempPassword is empty and Prg.Client has no name or password, the code calls UI.MainForm.RequestSalesRepPassword. It treats any non-empty list as success. It never copies the returned values into TempName and TempPassword, so the login goes ahead without them. An empty name in the first element also passes as success. No status is raised before the prompt, so fMain's StatusUpdatedDelegate has nothing to switch on. ProcessEventInitialiseDB likewise only sets Prg.DB.Business, stops the waiting indicator and raises InitialiseDB. It gives no status that fMain could use to show panelWait and hide MyConnect and MyDBLogin.

My plan is to add NeedLogin and EditInitializationDB to eConnectionStatus. Each one gets set on _ConnectionStatus with ConnectionStatusUpdated raised right away. NeedLogin goes in just before the prompt, and EditInitializationDB after StopWaiting and before InitialiseDB. I'll require TempPassWordInfo(0) to be non-empty and copy elements 0 and 1 into the temp variables. That assumes the list holds at least two items whenever the first is present, which probably needs checking in RequestSalesRepPassword. fMain has to use the qualified enum names. Tests should check that a cancelled or empty prompt sets TempBool to False and that the status events fire in order.